The CMS client misbehaves in three places. After a smart-card device lookup, the shared context's operation can come back changed, which confuses later requests. A certificate-type lookup whose CA name can't be parsed is still reported as successful. A remote-cancel reply that deserializes to nothing, or has no response text, crashes with a null reference instead of the normal "SubmitRemoteCancel failed" error. All three should behave predictably.

In the card-device lookup I attach the shared `_contextInfo` to `cardDetails` and pass it to `_cms.SendData` with GET_SMARTCARD_DEVICE. Something on that path probably rewrites `Operation` on the shared object, so later calls in the same service run under the wrong operation. Building a separate context copy would be cleaner, but other code may rely on the same instance. So I keep the current operation in a local before the call and put it back right after `SendData` returns, before the response is parsed. In the certificate-type branch, the "Can't parse CaName" path only logs. I want it to also set `response.IsSuccess = false`, so callers don't trust a half-filled result.

In SubmitRemoteCancel, `DeserializeCmsResponse<RemoteCancelResponse>` can return null, and `ResponseString` can be null. Both the log line and the `Contains` check dereference them. I make both null-conditional and treat a missing value as failure, so the existing exception is thrown. Tests against a one-shot HTTP listener should check that the context's operation is unchanged after a device lookup, and that an empty or odd cancel reply raises "SubmitRemoteCancel failed."